Samurai sent to the training dojo are handed back at the wrong time. A samurai whose hour of training is over never comes back. One still in training can be picked up as finished instead. Once the finish time has passed, the next visit to the home top should return the samurai with its experience raised and clear it from the dojo's training list, so players actually get their samurai back.

In the training manager, check(samurai) returns false while time.compare(samurai.TrainingTime) is above 0, which is while the server time is still before TrainingTime. So check() is true once the training time has passed. Its comment says the reverse: that check() is true while training is still running. findFinishedSamurai trusted that comment and looks for a samurai where !check(samurai). As a result it skips samurai that have finished and can return one that is still training. The fix is to test check(samurai) directly in findFinishedSamurai and to rewrite the comment so it matches what the code does. I am not flipping check() itself because other callers may rely on its current meaning, and I still need to look at those callers. Exactly equal times fall outside the > 0 branch, so they probably count as finished, but that depends on the rest of check().

The existing dojo test only covers sending a spare samurai in and paying 50 per level, so I extend it to cover the return. It moves the first entry's TrainingTime to one second before the server time and taps TouchFullscreen. Then it dismisses whatever OK or No dialogs come up until trained.Training drops to 0. It asserts that Exp went up, confirms the final OK dialog, and checks that training.SamuraiList is empty. That pins down both that a finished samurai is found and that it leaves the list.